The OK-button handler in the viewer registration dialog is a private method named `Click`. That name probably hides the `Click` event the dialog inherits, which triggers a hiding warning and makes `OK.Click += Click` confusing to read. The handler needs a distinct name, with no change in behaviour.

The constructor wires the OK button with `OK.Click += Click`. Here `Click` is a private method that handles the OK press, starting with the new-file-registration branch guarded by `FileDialog.Enabled`. The class is probably a form or control, so it already inherits an event called `Click`. A method with the same name hides that member. That likely causes a hiding warning, and any later use of the form's own `Click` event would resolve to the method instead. It also makes the subscription line read as if one event is wired to another.

I'll rename the method to `OK_Click`, which follows the usual control-name-underscore-event convention for WinForms handlers, and update its one subscription. I won't add a `new` modifier or route through a lambda, because those keep or hide the shadowing rather than remove it. The method body and the Cancel lambda stay as they are. I should still search the project for any other reference to the old name. A test only needs to confirm that pressing OK still runs the same logic for both new and edited registrations.